OctetString values whose OID only looks like it starts with the HP enterprise OID as text, such as a different enterprise number that begins with the same digits, still get the HP proprietary re-decoding. That corrupts their text and bytes. Only OIDs truly under the HP enterprise subtree should be re-decoded.

In the OctetString branch, the code checks whether ObjectIdentifier.ToString() starts with HPEnterpriseOid. If it does, the code builds an HPProprietaryOctetString and writes its text and bytes back over the library variable before copying them out. The check is a plain string prefix, so it does not respect OID arc boundaries. An OID whose next arc just continues the last digits of the enterprise number, for example a longer number with the same leading digits, counts as an HP OID. Its value then gets rewritten by a decoder that was never meant for it.

The smallest fix is to require the enterprise OID text followed by a dot. Then only descendants match. Splitting into arcs and comparing numerically would also work, but the dot suffix is enough here and keeps the check cheap. One edge case is that an OID exactly equal to HPEnterpriseOid no longer matches. That is probably fine, since values live below the enterprise node, not on it. I also update the comment to match the new check.

A test should cover two OIDs. One under the HP subtree must still be re-decoded. One that shares the text prefix but has a different next arc must keep its original value and bytes.